Adding a legend designer's legends to a layout page loses their frame styling: the background, border, stacking order and frame name set in the designer do not carry over. Also, with no position given (NaN), the legends land at the page's top-left corner, on top of whatever is already there, instead of at the next free place. A designer with no legends yet adds nothing at all. Adding to a layout should create the legends when there are none, keep each frame's style, and stack them one under the other at the given spot or at the next free place.

Today `AddLegendFrame` takes one `LegendControl` and a `LayoutFrameProperties`, and passes them to `_layoutView.AddFrame`. The designer's `AddToLayout` builds those properties itself. It measures each control with `MeasureDesiredSize`, turns NaN into 0, and moves down by its height plus `LegendGapInches` per legend. Nothing from `LegendInfo`'s `frameBackgroundBrush`, `frameBorderPen`, `zIndex` or `frameName` reaches the layout, so that styling is lost. NaN also really means "top left", not "somewhere free".

I'll replace it with `AddLegendFrames(IList<LegendInfo>, x, y)`. It casts the view to `ILegendDesignerView` and calls `AddLegend` for each legend, passing the fill's background and foreground, the border brush and width (0 when there is no pen), the z-index (`int.MaxValue` when it is not positive), the frame name or empty, and -1. The view already knows where the next free place is and how to arrange frames. So I'll use `AddLegend` and `AutoArrange(true, added, x, y)` instead of keeping the inch arithmetic in the designer. `AutoArrange` runs only when both coordinates are real numbers and something was added. That keeps the null-view case from reaching it, because with no view nothing gets added. On the designer side, `AddToLayout` returns false without a provider and calls `CreateLegends` when `NumLegends()` is 0. It also stops writing `posX`/`posY`; whether anything reads those afterwards still needs a look.

While I'm in this file, the grid-unit check round-trips the paper unit through a string for `Enum.TryParse`. I'll pass the `short` straight to `Enum.IsDefined`. That only holds if `GridSizeHelper.GridUnit`'s underlying type is `short`, so I need to confirm it. Tests should check that the fill, border and z-index carry through, that NaN leaves the frames unarranged, that a designer with no legends still adds frames, and that the result is false when nothing is added.